When a service charge is posted for an invoice, the accounting header is created before the code checks that the service cost has accounting codes and that the customer has a contact row for this fpCode. If either is missing, the header is left with no rows, or a debit row is inserted and then the code throws. A header should be created only when both lookups succeed, so no partial documents are left behind.

Right now, inside the servicePrice > 0 branch, CreateTitr runs first and stores titrPK. After that the code loads dt5, the customer's contacts row for this pk and fpCode, and then dt3. If dt3 is empty, it shows the "no accounting coding" message and returns, and the header it already created stays in the database with no rows. If dt5 is empty, the debit row is written and the later read of dt5.Rows[0] for the credit side throws, so the database ends up with a header and a single one-sided row.

The fix is to move the CreateTitr call below both checks. The code already looks up dt5 and dt3 before it needs titrPK, so nothing depends on the header existing that early. I keep the dt3 warning and its return unchanged. For an empty dt5 I add an early return before the header is created, so that case writes nothing. It returns silently, and I should check whether users also need a message there. I considered deleting the orphan header inside each failure path instead, but not creating it in the first place is simpler and leaves nothing to clean up. The date Substring(0, 11) still throws on a short date string. It now runs after the checks but still before anything is written.

Tests should cover three cases. When dt3 is empty, no header is created and the warning is shown. When dt5 is empty, no header and no debit row are written. When both are present, the header, debit and credit rows are created as before.